Two shines that run at the same time interfere with each other. Each new shine replaces the finish callback of any shine still running, so only the last one registered ever fires. Also, when a shine's atlas cannot be read, it leaves behind a panel that gets in the way of the next shine. Each shine should call its own callback, and a failed shine should leave nothing behind.

Today `onFinish` is a static field, and `Begin` assigns `del` to it. Every new shine therefore overwrites the callback of any shine still in flight, and the earlier ones never report finishing. The static mask cache by sprite name is meant to be shared across the process, but the callback has no reason to be shared. So I make `onFinish` an instance field and set it on the component `Begin` creates. I still need to check that nothing else reads the field statically.

In the catch for `UnityException`, the code logs the error and destroys only the tween component. The mask and panel objects built just before the try probably stay in the scene, and the next shine then has a stale panel to deal with. I destroy `mask` and `panel` there as well, next to `tween`.

A test should force the atlas read to fail by clearing the cache and using an unreadable texture. It should then run a spin where wilds shine twice, at the stop and again after the line. It should check that the error is logged and that the second shine is not blocked by leftovers from the first.